The battle tests fake parts of the game's startup. They build the user player by hand, load gold themselves, and create the effect parent and effect pools in the test. They also load the game scene only once and reuse it across tests. Because of this, the tests do not exercise the real scene initialization. Each test should load the game scene itself and rely on the scene's own setup.

Today the BattleTests constructor creates m_user.userPlayer through PlayerFactory and sets Gold from ClientSaveData.LoadGold. It changes to the kGame scene only when the scene is not already current, waits until the dungeon's user matches m_user.userPlayer, and then hand-builds a "UIEffectParent" and calls EffectManager.GenerateEffect. As a result the effect parent hangs nowhere under the game UI. Later tests also skip scene loading, so they run against whatever state the previous test left behind. The scene's own initialize step is now meant to produce the effect pools, with the parent placed under the kGame UI. The user player is probably meant to come from the real load path too, since the other test setups stop creating it as well.

So I drop the manual player and gold setup and the conditional block. I always call ChangeScene(kGame) and wait with Frames.Until on !SceneManager.IsLoading, then start the normal dungeon. Waiting on IsLoading is more general than checking GetUser, because it covers every initialize task and not just the player. I still need to confirm that ChangeScene reloads cleanly when kGame is already current, and that IsLoading goes false only after the initialize tasks finish. The doc comment changes to say each test loads the scene. The tests should confirm that a dungeon battle starts with a user player and effects present, and that this works without any test-side setup.